Setting the current user and logger in the service context factory needs awkward casts to the shared base context type. That makes the method noisy and fragile. The properties should be settable directly on the OffSite service context, with the same values and behaviour as before.

CreateServiceContext builds a galvotor.OffSite.Objects.ContextInterfaces.ServiceContext. It then sets CurrentUser and Logger by first casting that object to galvotor.Common.Objects.ContextInterfaces.ServiceContext. The casts suggest the properties are only reachable through the Common base type. Probably they are hidden, redeclared, or implemented explicitly in the OffSite class, so direct access would fail or hit a different member. The method returns the object as the OffSite IContextInterface, and the generic parameter T is never used.

I want to assign Globals.CurrentUser and Logger.Instance straight onto the local variable. For that, the OffSite ServiceContext (or its base chain) has to expose CurrentUser and Logger as plain accessible members that write to the same storage the Common base reads. That change lives in other files. I'd rather fix the type once than keep casts at every call site. A test should create a context through this method and check that CurrentUser and Logger read back correctly through both the OffSite type and the Common base type. That proves there is no shadowed copy.